The tax-calculation controller runs on views it was never meant for, because it only limits itself to detail views of NCTSTRACalculationOfTaxes after activation has already happened. Also, a calculation created with New from that detail view should be marked as opened in a detail view, and today it is not.

Right now OnActivated assigns TargetObjectType and TargetViewType. The existing comment already admits the problem: by that point the framework has activated the controller for the current view. The restriction therefore comes too late to do its job. I'm moving both assignments into a constructor so they are in place before the activation check. The class already holds an unused NewObjectViewController field. I'll use it: in OnActivated I take the controller from Frame.GetController, and only if it is not null do I attach controller_ObjectCreated to its ObjectCreated event. That handler is probably where the new calculation gets its detail-view flag. Its body still needs checking so it works on the created object and not on the current view's object.

OnDeactivated has to remove the handler, guarded by the same null check. Without that, each reactivation adds another subscription to the frame's controller and the handler runs more than once. A test should cover three things. The controller stays inactive on list views and on other object types. Pressing New in a calculation detail view marks the new object. Activating and deactivating repeatedly leaves exactly one handler call per created object.